The helper that drains the serial port up to the prompt always gives up after a fixed 2 seconds, whatever read timeout the port is configured with. On slow links or long device responses it stops too early. With a short configured timeout it waits longer than the rest of the code expects. It should honour the port's own read timeout so all reads behave the same way. While in the log-file decoder, please also tidy its confusing variable names and needless buffer allocations. The CSV output must stay exactly as it is.

ReadToPrompt_ loops while the port is connected and the accumulated text does not yet end with prompt_str. It sleeps 20 ms per pass and appends whatever BytesToRead reports. The stopwatch bound is a literal 2000 ms, and the doc comment says "at most 2 s". Every other read on sp_ is governed by the port's ReadTimeout. This helper ignores that setting, so changing the timeout for a slow device has no effect here. That mismatch is the whole problem. I could add a separate constant or a parameter for the drain timeout, but that would be a second knob that drifts from the first. Comparing the elapsed milliseconds against sp_.ReadTimeout ties the helper to the setting callers already manage. I'll update the comment to say "at most the read timeout".

One edge case needs a check. If ReadTimeout were left at the serial port's infinite value, which is negative, the elapsed-time comparison would fail at once and the loop would not read at all. I need to look at where sp_ is opened to confirm a finite timeout is always assigned before this helper can run. A zero timeout would have the same effect. A very large timeout only matters if the prompt never arrives, and the is_connected check still ends the loop on disconnect.

The second part is in the log decoder. It reads the header fields and keeps the entry count in num_log_entries1. No other count variable exists, so the trailing 1 only confuses readers. I'll rename it to num_log_entries in the header read, in every while condition, and in each wrap-around test start_log_num < num_log_entries - 1. If I miss one spot it won't compile, so the rename is self-checking. In the permanent-stats branch, the reboot counter has an unclear name, loremized_reboot_count, which I'll call reboot_count. The output string built there is named sperm, which I'll rename to perm.

The same branch allocates a four-byte array and then immediately overwrites it with ReadBytes(4). The hourly, daily and sensor branches each allocate a two-byte data1 that is presumably reassigned by ReadBytes before first use. I'll assign data2 directly from ReadBytes and declare data1 without an initializer. The compiler's definite-assignment rule tells me whether any path reads data1 before assigning it. If it builds, those allocations were dead.

Behaviour of the decoder must not change. The seek math stays the same: entry_offset plus start_log_num times entry_size. The wrap-around stays the same, and so do the field order and the comma-joined output. The types stay the same too: num_log_entries is still UInt16, and the subtraction still promotes to int, so a zero count does no harm because the loop body never runs. The other branches keep their entry_size choices (perm_stats, log_size, sensor_log_size).

A test should run the decoder on a sample of each log type (permanent stats, hourly, daily, sensor) and check that the CSV output is identical to before, byte for byte. It should include a ring whose oldest entry is mid-buffer so the wrap path is covered. For the serial helper, a test with a fake or loopback port should set ReadTimeout to a value other than 2000. It should check that ReadToPrompt_ returns near that bound when no prompt arrives, and returns early when the prompt shows up.